The Empresa service classes carry stale imports of rule, repository and extension namespaces they no longer use. The short relative "Repositorios.Empresa" import can also bind to the wrong namespace. The build should be clean and resolve repositories unambiguously, with no change in behaviour.

This file keeps its usings inside namespace GalraRo.Empresa.Servicos, so C# resolves each relative name by walking outward: GalraRo.Empresa.Servicos, then GalraRo.Empresa, then GalraRo. The relative import "Repositorios.Empresa" is therefore fragile. Any Repositorios namespace nearer than GalraRo captures it before GalraRo.Repositorios.Empresa, so I write it fully qualified. I prefer that to moving all usings out of the namespace, which would change how every other relative import here (Contratos, Core, Spring.Data) binds. I also drop the imports of Domain.Orcamento.Interfaces.Repositories.Empresa.Regra, Regras.Empresa, Domain.Orcamento.Regras.Produto.Tingimento and Core.Extensions. The service probably no longer uses them, and they tie it to rule assemblies it shouldn't reference.

The risky part is Core.Extensions: extension-method usage doesn't show up as a type name, so I still need to confirm that nothing in the class calls one. The compiler is the check here. The project must build, and the existing Empresa service tests should pass unchanged. The same cleanup applies to ConcorrenteService and the Venda services.